The boost coroutine in GameplayMenu is named maxtorqueControl. That breaks the PascalCase convention the other methods follow and makes the code harder to search. It should get a properly cased name, with no change to how boost behaves.

When boostButton.tapCount is above zero, GameplayMenu starts the coroutine maxtorqueControl(4.0f) and raises Car.maxTorque by 500, up to the 23000 check. The coroutine waits the given time and then, per its comment, resets torque to base. The only problem is the name. It starts lowercase and runs "max" and "torque" together, unlike normal C# method casing. I'm renaming it to MaxTorqueControl. Other small naming fixes are going in alongside, such as StartLoadingScene, LoadCoroutine, currentLevel and startPos.

The method is private and started with a direct call, not the string overload of StartCoroutine. So the compiler will catch any caller I miss. Still, I should search the project for the string "maxtorqueControl" in StartCoroutine, StopCoroutine, Invoke or SendMessage calls, since those wouldn't fail to compile. Behaviour stays the same: the 4-second wait, the +500 step and the reset are untouched. A test only needs to confirm that a boost press still raises torque and that it returns to base after four seconds.